When a project file is opened or saved, the program remembers its folder for the next file dialog. It finds that folder by searching for a hard-coded backslash. Paths on Linux use forward slashes, so this lookup breaks there. Remembering the folder should work on every platform the app runs on.

In the open handler and the two save handlers, the folder is cut out of the file name with str.Substring(0, str.LastIndexOf("\\")) and handed to setLastPath. The code assumes a Windows separator. On Linux or macOS a path like /home/u/proj/a.diwaerme has no backslash, so LastIndexOf returns -1 and Substring throws. The tests now run under Mono/xdg-open-style environments, which makes this matter. I'll switch the search to Path.DirectorySeparatorChar so it matches the platform's separator, which is the smallest fix at each of the three places.

Path.GetDirectoryName would also work and would handle the no-separator case. I'll stay with the minimal substitution to keep behaviour identical on Windows, including a drive root like C:\a.x giving "C:". A file name without any separator would still throw, as it does today. A test could save to a temp path and check that setLastPath receives the containing folder.